The remaining-balance figure and last year's supplementary budget totals are wrong in two ways. Once the remaining-balance sums get large enough to no longer fit a 32-bit integer, that part of the total silently becomes 0 or drops out, with no error shown. Last year's supplementary income and output totals also add up the rows of every budget step for the year, so each revision is counted again. The remaining balance should come out right for large amounts, and last year's supplementary totals should reflect only the final budget step for the current note.

The remaining balance is built in `ll_remain` from four scalar queries. The first one assigns, and the next three subtract, subtract and add. Each result goes through `System.Convert.ToInt32` inside a try block. The comments say this on purpose: SUM over no rows returns DBNull, the conversion throws, and the catch turns that into 0 for the first query or leaves the running total alone for the others. The trouble is that `ToInt32` also throws `OverflowException` once a sum goes past the int range. That failure lands in the same catch, so a large legitimate amount is treated as if there were no rows at all. Nothing tells the user. Further down, the supplementary income and output totals already use `ToInt64`, so the narrow conversion here is inconsistent.

The fix is to switch those four conversions to `System.Convert.ToInt64`. The `ll_` prefix and the assignment into `ll_remain` suggest it is already a long. I still need to confirm its declaration, because an int would no longer compile with a long on the right-hand side. The DBNull path is unchanged: `ToInt64` throws on DBNull too, so the "no rows means 0 or unchanged" behaviour still comes from the catch. Only the overflow case stops being swallowed.

The second problem is in the queries on `budgetAddIncomeTable` and `budgetAddOutputTable` with the `is_postfix` suffix, for `ll_year`. The existing comment on the income query admits there is no `budgetStep` filter, so every step's rows for the year are summed. Those tables probably hold one set of rows per budget revision, so summing across steps counts the same money several times. The comment invites a fixed `budgetStep` filter, but for last year the step I want is simply the last one recorded, and that differs per year and per note. I will add a correlated-free subquery, `budgetStep = (select max(budgetStep) ... where budgetYear = ? and noteid = ?)`. This keeps it to one round trip and avoids a separate C# lookup whose own DBNull case would need handling. It also leaves the existing catch logic unchanged.

OleDb parameters are positional, so order matters. The outer `noteid = ?` comes first, then the subquery's year, then its noteid. The parameters must be added in that order: the existing `@noteid`, then `ll_year`, then `is_password ?? ""` again. The outer year is still concatenated into the SQL text while the inner one is bound. That is slightly inconsistent, but both use the same value. I'll update the income comment to say the query now sums only the highest step, and the output query needs the same subquery on its own table.

The main edge case is a year with no supplementary rows for the note. MAX returns NULL, the comparison matches nothing, SUM returns DBNull and the conversion throws, so the result follows whatever those catch blocks do. I should check that they still yield 0 for `ll_increase_income` and `ll_increase_output`. A second case is a max step that has rows in one table but not the other. Each table takes its own max, which seems right since income and output are independent. A third is null `budgetStep` values, which MAX ignores.

Tests should cover these cases. Seed last year with rows in two or more steps and check that only the highest step's total is returned, for both income and output. Check that a note or year with no rows still gives 0. Check that another note's higher step does not affect the result. For the balance, use sums above the 32-bit range and confirm `ll_remain` carries the full value instead of resetting or skipping a term.